In the inventory verification form, counts go wrong when quantities have decimals on a machine whose culture uses a comma as the decimal separator. If an item's system stock is 12.5 and I count 13, the difference should be a surplus of 0.5, and confirming should leave stock at 13. Typing a count like "3,5" should mean three and a half, not thirty-five. Whole numbers should keep working as they do now. Adjustments built from these numbers change real stock, so a misread decimal silently corrupts inventory.

Today the cell-edit handler reads Cantidad_Sistema with Value?.ToString(). The cell holds a Decimal, so ToString uses the current culture, and with a comma-decimal culture 12.5 becomes "12,5". That text is then parsed first with InvariantCulture and NumberStyles.Number. That style allows thousands separators, and in the invariant culture the comma is the group separator, so "12,5" parses as 125. The same pattern appears where the verification state snapshot is built from the grid row, and in the generic decimal helper near the end of the form, which parses valor.ToString() with invariant first. So a fractional system stock is read as a number ten times too large, and the difference and the adjustment are wrong.

The fix for the system value is to turn the cell value into text in the invariant culture, with Convert.ToString(value, CultureInfo.InvariantCulture), so the Decimal round-trips as "12.5" and invariant parsing reads it correctly. That is better than switching the parse to the current culture, because the invariant-first order is used throughout and stored values should not depend on the machine's locale. One detail: Convert.ToString of Nothing gives an empty string rather than the old "0" fallback. The parse then fails, and sistema probably stays at its initial 0, which I should confirm.

The typed physical count has the same problem. "3,5" passes the invariant attempt under NumberStyles.Number as 35, so the current-culture fallback never runs. If I use NumberStyles.Float for the invariant attempt, group separators are rejected. Then "13" and "12.5" still parse invariantly, and "3,5" fails there and falls through to the current culture, where it becomes 3.5. A side effect is that text like "1,234" now means 1.234 on a comma-decimal machine rather than one thousand two hundred thirty-four. Given the locale, that is the reading users expect, but I should mention it.

Because the count is parsed again later from the cell, the normalized text written back cannot carry a comma group separator anymore. "#,##0.##" would turn 1234 into "1,234", and the next read would take that as 1.234. So Cantidad_Fisica should be normalized with "0.##" in the invariant culture. Diferencia can keep its grouped format, since it is only displayed here. The comment above the parse should also explain the new order and why the comma means decimal.

A test should set a fractional stock, for example inventario = 12.5 on one item. It should then type "13" on that item and "3,5" on another through a real cell edit, confirm, and check that stock becomes 13 and 3.5. It should also check that the movement is an Ajuste-Entrada of 0.5 with the Sobrante note, and that the adjustments report shows 12,5 and 0,5 for Harina. Typing has to go through the editing control so that the real edit handler runs. The edit helper currently lives privately in the money tests, so it needs to move to the shared test environment module where both test classes can use it.